The customer detail list pages 50 rows at a time, but adjacent pages overlap. Page 1 returns rows 0 through 50, and page 2 starts at row 50. Row numbers start at 1, so page 1 actually holds 50 rows. Every later page holds 51, and each page-boundary row appears twice as the user scrolls through a customer's bills. Each page should return exactly its own 50 rows, with no repeats between pages. The comments describing the paging bounds should also match the real behaviour.

The detail list query combines four sub-queries with UNION ALL. It numbers the combined rows with ROW_NUMBER() ordered by BillDate descending and then BillID ascending. It then filters with "num BETWEEN {4} AND {5}", where the lower bound is (CountNub − 1) × 50 and the upper bound is CountNub × 50. ROW_NUMBER() starts at 1, and BETWEEN includes both ends. That makes page 1 cover rows 1–50, but page 2 covers rows 50–100, so row 50 comes back on both pages. The same happens at every later boundary. The comment above the query states these bounds, 0–50 and 50–100, as if they were fine.

The smallest fix is to add 1 to the lower bound. Page n then spans (n − 1) × 50 + 1 through n × 50: 1–50, 51–100, and so on. I'm keeping BETWEEN and the Convert.ToInt32 parsing of CountNub as they are. I'm not switching to an exclusive comparison, because adjusting the bound keeps the query shape the same and keeps the comment easy to state. CountNub values that are not integers still throw, and the comment already says so. I'm updating that comment to say 1–50 and 51–100.

GetApprovedBillList has a comment saying it uses "the same 50-row paging bounds" as this list. That call goes through a stored procedure, and I haven't checked whether that procedure has the same off-by-one. So I'm softening the comment to say only that it pages 50 rows at a time, rather than claiming identical bounds. The procedure probably still needs a look.

A test should page through a customer with more than 100 bills. It should assert that page 1 returns num 1–50 and page 2 returns num 51–100, that each full page has exactly 50 rows, and that no BillID appears on two adjacent pages.